The test suite for the dive computer communication stack checks connecting, writing settings and fetching the firmware manifest. It has no coverage for the two longest jobs the app performs against a computer. The first is uploading a fetched firmware image to the computer. The second is downloading a selected dive through the desktop Bluetooth daemon and storing it in the local cache. A regression in either one would go unnoticed until it reached a real device. I want tests for both that run end to end against the scripted mock computers.

The firmware test should also show that an image the computer does not accept is reported as a failure.

The existing tests drive a scripted mock computer. UseScriptedDevice always points SWC_BT_DEVICES at the petrel2.json script, and Acknowledges builds a script line only for a WriteDataByIdentifier exchange. The firmware manifest test sets up its own one-shot HttpListener. It finds a free port by starting a TcpListener on port 0 and then stopping it, and it serves the manifest once in a background task. None of these helpers is general enough for firmware upload or dive download. Those jobs go through RequestDownload, RequestUpload, TransferData and RequestTransferExit, not writes by identifier, and they need the HTTP server and the script to be things a test can choose.

For that reason I'm generalising the helpers before adding any tests. Acknowledges becomes a thin wrapper over a new Answers(request, reply) that wraps any pair of UDS datagrams in DiveCAN link messages, with the same 0xFF/0x80 addressing as before. The listener setup moves into Serve(body, out address), which returns the listener so the caller can dispose it, and the manifest test is rewritten to use it. UseScriptedDevice takes an optional script path and keeps petrel2.json as the default, so existing callers behave the same. Both jobs need a DCDeviceAgent with a connected communicator, so that setup goes into ConnectedAgent. It uses a fixed serial, the scripted device id, and a dive-log lookup that returns an empty list.

For the firmware upload, I prepend three exchanges to the MOCK-PETREL script: RequestDownload for the image length at 0x08000000, a single TransferData block, and the exit. The image is served through Serve at a URL with a fresh GUID in its name, probably so a previously cached file with the same name can't satisfy the fetch. StartFirmwareUpdate then has to report success. The second half calls BeginFirmwareUpdate with different bytes. The script only matches the exact upload request, so this should fail, and the test pins down that a failure is reported rather than swallowed. What the script does with an unmatched message still needs checking against MockDataLinkScript, because the negative assertion depends on it.

The dive download goes through the BTDesktopDaemon and ConsoleDaemonDiveComputerDataLinkAdaptor, so the script has to be a file. I serialise the modified MOCK-PETREL2 computer to a temp file and pass it to UseScriptedDevice. The TransferData reply must contain real compressed log data. I'll write Compress to mirror what the computer does. Each byte past the first row of 32 is XORed with the byte 32 positions before it. A run of zeros is encoded as a 0 bit followed by its length, capped at 255. Any other byte is encoded as a 1 bit followed by the byte. A zero-length run ends the data. The log itself comes from DiveLogCacheTests.PnfLog, which has to become internal for this. The closing address is 18 records past the opening one, so dive.MemorySize follows from the manifest record.

The cache needs a fresh DataService on a temp file, migrated with UpdateDbToMinVersion. It probably also needs the user accounts folder to exist, because the app's start creates it, so the test creates RalbeVia.UserAccountsPersistence.DefaultUsersPath first. Storage happens asynchronously, so I wait on OnAddedDiveLogIds with a SpinWait that gives up after 10000 ms. The finally block closes the data service's connection and deletes the devices file.

The download test pins down three things. The stored log has dive number 7. Exactly two of its raw records have null RawBytes. The dive's start time no longer sits in either download queue. Between them, these cover decompression, parsing, persistence and queue cleanup in a single run.